The home screen has no way to tell whether the current device's supplies have changed since the last time the app read them, because nothing keeps the last reading. It should keep the most recently read supply status of the current device across sessions, so the next reading can be compared with it. Missing or unreadable saved data must not crash the app.

Today this service persists the remaining-page setting. It saves and loads it as an XML file in the user application data directory from dataStoreService, but it holds nothing about device supplies. I will add a save and a load for a list of DeviceStatus.SupplyStatus from Elravo.Functions.Device, in their own region. They will follow the same XmlUtility.SaveToFile and LoadFromFile pattern and store a file named "CurrentDeviceSupplyStatus" next to the remaining-page file. Reusing that pattern keeps the storage format and location consistent, and I avoid adding a separate persistence mechanism.

Save returns a bool and swallows exceptions. Load returns null on any failure, so the home screen has to treat null as "no previous reading". That covers the first run when the file is missing, and a corrupted file. I still need to check that SupplyStatus can be XML-serialized, meaning a public parameterless constructor and settable properties. The service interface probably needs these two methods declared, and the home-screen caller needs wiring. A test should round-trip a list and get equal values back, get null when the file is absent, and get null for a malformed file.